A ship that has just been hit, or one that comes back after a continue, can take damage again at once and die before the player can react. While such a protective buff is on a ship, it should take no damage at all.

Right now DamageInfo.OnDamage stops early only when Imotal is set or m_currentHp is already at or below zero. Nothing else keeps a target from losing hp. The new BuffInfo component is attached for a set duration: RiskShield for the short safety window after a hit, ItemShield for a ship brought back by a continue. It destroys itself when the time runs out. I want the shield to live in that one component and not in a second flag on DamageInfo. So the guard only asks whether any BuffInfo is present on the object. When the buff's Update destroys it, the object is open to damage again with no extra bookkeeping.

The check looks for any BuffInfo at all, not for a particular Buff_Type. That is fine while every buff is a shield, but it will need tightening if non-shield buffs are ever added. The guard sits in front of the hp change, so a shielded target sends neither OnDamaged nor OnHitDestroy. That covers collisions from EnemyBehavior, missiles, and bombs alike.

A test should check three things: a target with a BuffInfo keeps its hp and gets no messages, damage works again once the duration runs out, and Imotal still blocks damage as before.